The level-goals test checks the goal list, the locked goals, claiming the current goal and equipping the line-up goal. It never checks what happens when the player picks a different goal after one is already shown. The risk is that reward items from the last goal stay on the page and pile up with the new goal's reward. I want the test to require that picking another goal shows only that goal's reward. This should hold both on the ordinary goal page and on the line-up goal's page, so a regression that stacks rewards is caught.

In `LevelGoalsListTheGoalsLockTheHigherOnesAndClaimTheCurrentOne` the scenario opens the goal list and checks locks and the current goal's hero and reward. It then claims the current goal and waits for "已领取". Next it moves to the line-up goal and checks the `stReplaceFmtHeros_CS` that 装备阵容 sends. At no point does it go back to a goal after another one has been displayed. So it cannot tell "the reward area is refilled" apart from "new items are appended after the old ones". I also want to update the header comment so it states that another goal shows its own reward alone.

After the claim, I get `Page/page1/Bouns` from the panel and click `targetLevel1`. I wait until the container has exactly one child and its `ItemGrid(Clone)/count` label reads "x5". After the line-up check, I click `targetLevel0` and expect one child reading "x2". Then I click `targetLevel2` and expect the line-up page's own container, `Page/page2/Bouns`, to hold one child reading "x3". The label check alone is not enough, because `Find` returns the first match, and a stale item could sit next to a correct one. The `childCount == 1` condition is what actually pins the clearing. The expected amounts should match the reward data the fake server sends earlier in the test, and I still need to confirm those numbers there.

Some edge cases need care. The line-up goal uses a separate page with its own `Bouns`, so I look that one up on its own rather than reusing page1's. Going back to `targetLevel0` after the line-up goal covers switching across pages as well as within one. I fetch `bouns` once and reuse it, which assumes the panel keeps that container rather than rebuilding it. I need to check that assumption. Every check goes through `boot.Run` with the same 2-second wait the other UI assertions use, because the UI updates asynchronously.